The lab assignments grid never loads data in the background: the worker starts but does nothing. When a background load does fail, finishing it can throw instead of just leaving the grid alone. Loads should run unless cancelled, and failed loads should keep the previous rows.

The DoWork handler guards its whole body with a check that backgroundWorker is not busy. Inside DoWork the worker is always busy, so that check is always false, and the body never runs. The grid therefore never gets new data from this path. The check that makes sense at that point is whether cancellation has been requested. With that guard, the work runs normally and is skipped only when someone asked to stop. Whether WorkerSupportsCancellation is enabled, and where CancelAsync is called, still needs a look.

Once the work actually runs, exceptions from it will reach the completed handler. There, reading e.Result when e.Error is set throws rather than returning null. So I test e.Error == null before touching e.Result. That keeps the existing rule: only a DataSet with at least one table replaces the rows, and any other outcome keeps the previous rows.

Tests should pin down three things. An uncancelled run performs the load. A completion that carries an error leaves the grid unchanged without throwing. A DataSet with zero tables also keeps the previous rows.